Two problems show up when an entity hands off transmission to another entity. First, the transmission entity is always taken to be the entity itself, and the referenced transmitting entity is ignored. As a result, a missing or invalid transmitting entity is never reported. Second, the background transmission worker swallows every exception during send and query. Failures disappear without a trace. The wanted outcome is that the configured transmitting entity is used and validated, and that worker failures show up in the service's transmission log for the event. Operators need both to diagnose stuck transmissions.

Right now the transmission service sets `EntidadeTransmissao = Entidade`. That means the null check that follows can never fire, and the message "Entidade de transmissão (...) não exite" is unreachable. The intent is clearly to look the transmitting entity up by `Entidade.EntidadeTransmissora` among the loaded `entidades`. I'll use `FirstOrDefault` on `Codigo` so that a missing code gives null and reaches the existing `IntegradorException`. I'm not adding a separate error path. The worker wrapper around `_service.Enviar` and `_service.Consultar` has bare `catch (Exception)` blocks that discard the error. I won't let the exception propagate, because that could take down the background loop. Instead I'll keep catching it and write the message through the existing `LogTransmissao` helper. The call passes `Origem`, "Erro", the exception message, and the operation name ("Envio" or "Consulta"), and writes to `LogFileName`. That probably produces the "Log de Envio" and "Log de Consulta" headers the test looks for, but I still need to check how the helper formats its output.

The existing integration test needs two adjustments. In the signing scenario I'll clear `Ds_Log` on the first seeded instance so the earlier part of the test stays independent of data carried over from earlier steps.

For the new scenario, I'll reseed, point `EntidadeTransmissora` at 16, which matches no seeded entity, and check three things. Calling `env.Transmissao.Enviar` directly should throw an `IntegradorException` whose message starts with the transmitting-entity text. `Consultar` should also throw. Then I'll delete the day's service log file for the event and run the worker's `Enviar` and `Consultar`. The test reads the file path from `LogPath` with the date and "-S12" suffix. It should contain both operation headers and the error text. That confirms nothing is swallowed silently and the file is recreated.